Several store forms detach their DataGridViews before rebuilding the columns, but they do it by assigning an empty string as the data source instead of clearing the binding. This should be a proper unbind, so that the rebuild in frmStoreZalbeViaInvoiceData and the other forms starts from a grid with no binding at all.

In frmStoreZalbeViaInvoiceData, both DataGridView1 and DataGridView2 set `.DataSource = ""` and then call `Columns.Clear()` before adding columns again. The comments say the old source is meant to be dropped. A string is not a proper list source, so this is really binding to an odd object, not unbinding. It probably works only because the grid tolerates it. Assigning `Nothing` is the documented way to release a binding, and it says what the comments mean. DataGridView2 is rebuilt on every row change in DataGridView1, so it needs the same fix.

The same `= ""` pattern appears in many other forms: dlgExclude_P_FileFields, frmStoreWagePettyMapping, frmStore_R_File, frmStore_A_File, frmCoworkerList, frmStoreWageProperties and others. I'll replace it everywhere rather than only here, so the codebase stays consistent. A test should show that after repeated Shown events and row changes, each grid ends up with only the explicitly added columns and is bound to the intended view.